The track line's ordering code is misleading. Its comment says it counts players ahead and that the leader gets sibling index 0, and its counter and leftover variable have unclear names. The code should state accurately what it computes, without changing behaviour, so later edits don't break leader rendering.

In UpdateTrackLine, the inner loop increments position2 whenever trackPositions[i] < trackPositions[j]. The comment calls this "players strictly ahead" and says the leader gets index 0. My understanding is that track positions read 1 at the start and 0 at the finish, so a smaller value means further along. In that case the count is actually of players behind. The leader ends up with the last sibling index and is drawn on top, which is probably what's wanted. The comparison is right; the description is wrong. So I'm fixing the words, not the logic, because flipping the comparison would change draw order.

I'll rename position2 to playersBehind and rewrite the comment to say why it counts players behind. Tied players still share an index. I'll also drop the unused float position. The anchoredPosition math and its comment stay as they are. A test should pin the leader to the highest sibling index and check that tied positions get the same index.